The lookup methods such as LocalidadCN.ExisteCodigo now return the description through an out parameter instead of ref. Because of this, callers across the forms, including the employee screen, no longer compile. Those forms also carry using directives that are unused or no longer resolve. Each caller needs to build against the new signatures, with the dead imports cleaned up.

In the employee form, when EMPLEADO.CodLocalidad is not blank after trimming, the code calls LocalidadCN.ExisteCodigo(EMPLEADO.CodLocalidad, ref localidad) to fill the town name. The business layer probably declares that parameter as out now. The same change shows up in the other forms for ProvinciaCN, PaisCN, TipoIdentificacionCN and TipoIvaCN, so the ref call fails to compile. I am changing the argument to out rather than restoring ref in the business layer, because out states what the method does: it writes the name and never reads it. One consequence is that the method must always assign localidad. Whether an unknown code leaves it blank, as callers elsewhere assume when they compare against "", still needs a look in LocalidadCN.

The file also imports TiendaComun.Delegados, ControlFormulario.WAITFORM and ExcelUtils, which the other forms' cleanup suggests are stale. I'm dropping them and relying on the build to confirm nothing here uses them. A test should check that a known locality code fills the name and that a blank or unknown code gives an empty string.